The PartitionStream constructor now has another overload that accepts a reference type, and the existing call sites that pass a bare null probably no longer compile because the call is ambiguous. Those call sites should build again and keep selecting the ClientLayout constructor they used before.

In both the edit-method and enable-template branches for ToolboxStream.ListImage(14013), the code builds a PartitionStream with a literal null and then sets DeleteConfig from sessionToken.ExitPciture. With an untyped null, C# needs exactly one best applicable constructor. My reading is that PartitionStream has, or is about to get, a second single-parameter constructor that takes a reference type, which would make this an ambiguity error. I still need to check the class to confirm that. The ClientLayout overload is the one these sites meant to call, so casting the null to ClientLayout picks that overload and keeps the behaviour the same.

I could remove the ambiguity from PartitionStream instead, for example by making one overload internal or giving it a different name. That would widen the change, so an explicit cast at each caller is smaller and clearer. The "VPDFDocumentService" branches in the other file make the same call and need the same cast. I should also search for any remaining PartitionStream(null) calls. The check that matters is that the solution compiles and that these objects still come out of the ClientLayout constructor.